The service's status check for default data collection no longer builds against the host's task status enum, because it uses finished and in-progress member names that the enum probably does not have. The behaviour must stay the same: while a custom default data collection task exists, an unknown or finished status is reported as still running, so clients do not treat collection as done too early.

Right now the method treats `externalStatus` as `Common.Core.Tasks.TaskStatus` but compares it with `Succeeded` and assigns `InProgress`. Those names probably come from the services contract enum. The host enum's equivalents are probably `Completed` and `Running`. So I keep the condition as it is: null, or the host's finished value, together with `IsCustomDefaultDataCollectionTaskExists()`. Only the member names change. I could convert to the contract enum first and compare there. But the variable is typed as the host enum, and the null handling below it still works on that value, so converting early would spread contract types into host logic. Conversion belongs at the service boundary instead.

The comment still talks about Succeeded and InProgress. That fits if the host-to-contract mapping turns `Completed` into `Succeeded` and `Running` into `InProgress`, which I still need to confirm. A test should check three things. With the custom task present, both null and `Completed` become `Running`. Other statuses, such as a failure, pass through unchanged. Without the task, every value is left alone, including null, which the later code handles.